Bonus levels whose score has a sub-level fraction of .5 or more, such as 250.7, get the wrong sub-level. The code then finds no matching sub-level, or fails when it reads its score. Every sub-level index should be read correctly from the score's first decimal digit.

Right now the map code gets the sub-level index by subtracting Mathf.RoundToInt(m_score) from m_score and multiplying by 10. The existing comment already warns that rounding makes the difference negative at .5 or above. So 250.7 gives about -0.3 and then -3, and no sub-level matches. Find returns null and reading TotalScore throws. What I want is the fractional part, and that comes from Mathf.FloorToInt. For the positive scores here it gives 0.7, and after the multiply, 7. I'll drop the stale warning comment because it no longer describes the code.

The level model's score comparison pulls the index out the same way for both the new score and the stored one, so it needs the same floor fix or the two will disagree. The product is still a float like 6.9999, so whatever turns it into an integer further down probably has to round and should be checked. A test should cover indices 1 through 9, especially 5 and up, plus a whole-number score.